Validating a stock inventory (moving it to the Done state) is not atomic. The service builds the resulting stock moves, may create stock quants, and then saves the moves. If anything fails partway, the inventory is set back to Draft, but the database writes already made along the way can stay behind. That leaves stock levels and moves that no longer match the inventory's state. Validation should be all-or-nothing: either every stock-related write from completing the inventory persists, or none does and the inventory returns cleanly to Draft.

When `stateObj` is `StockStateEnum.Done`, `UpdateState` first marks the inventories Done. The code then loops over the inventory lines, builds a list of `StockMoveRequestModel`, calls into `_stockMoveLineService` (possibly with `isCreateStockQuantInDestLocation`), and finally calls `_stockMoveRepository.SaveAsync`. The catch block calls `UpdateState` to put the records back to Draft and rethrows. That reverts the header state only. Any writes committed before the exception stay in the database, so the "rollback" is only a compensating status change, not a real undo.

I'll take `WarehouseDbContext` in the constructor and open a transaction with `_dbContext.Database.BeginTransaction()` just inside the Done branch, before the try. The transaction commits after `SaveAsync` and is rolled back at the top of the catch. The initial `UpdateState` to Done happens before the transaction opens, so it is not part of it. That is deliberate: after `transaction.Rollback()`, the existing `UpdateState(..., Draft, ...)` still runs outside the transaction and persists, which keeps the current revert-to-Draft behaviour.

This only works if the repositories and `IStockMoveLineService` resolve the same scoped `WarehouseDbContext` instance, so the transaction actually covers their writes. I'll probably need to confirm the DI registrations and that nothing calls `SaveChanges` on a separate context. I'm keeping the synchronous `BeginTransaction`; `BeginTransactionAsync` would also fit, but it isn't needed for correctness here.

The other `StockInventoryService` variant needs the same constructor parameter and transaction. There the transaction wraps the whole try, whatever the state. Any test or manual construction of either service has to pass the context. A test should force `SaveAsync` or the move-line service to throw and assert three things: no stock moves or quants remain, the inventory is back in Draft, and the exception propagates. A success-path test should confirm everything is committed.